The networked game setup builds the audio manager, level prefabs and hazards, but no particle manager exists at runtime. When the boat hits something, its collision effect has nothing to look up and cannot play, or it fails outright. The setup should create a particle manager whose library resolves the boat's impact effect to a working particle system, so collisions run cleanly.

Setup currently fills `_levelPrefabs`, adds the spike prefab, and creates an `AudioManager` on a fresh GameObject. Nothing sets up particles, so code that asks a `ParticleManager` for `CommonParticle.CollisionParticle` probably finds no manager or no library entry. I'll add a helper that runs right after the spike prefab and before the audio manager. Like the other helpers here it builds its objects in code and fills their private fields through `Serialize`. It creates a `ParticleData` whose "prefab" is a blank `ParticleSystem` on a prefab from `Prefab(..., prefabs)`. It wraps that data in a `ParticleLibrary` with a single `CommonParticleEntry`, then assigns the library to a new manager's `_library` field.

The manager GameObject must be inactive while I add the component and set `_library`. Otherwise `Awake` would probably run with a null library and could index or throw. Only after the field is set do I turn it on. I still need to check that `ParticleManager` keeps itself across scenes the way the audio manager does, and not add that behaviour myself. A test should confirm that one manager exists after setup and that asking it for the collision particle returns the blank system, not null.